Under Mono, the fee-detail picker grid in the finance charge window does not work, because setting a column width to 0 is refused there. On .NET it worked. The grid's ID columns should stay hidden in effect and work the same on both runtimes.

After binding `data`, the code sets `dataGridView_收费明细选择.Columns[0]` and `Columns[1]` to width 0. It does this to hide the ID and ChargeItemID, while column 2 fills and column 3 gets 80. On .NET a width below MinimumWidth (5) is quietly raised to 5. So these columns were always 5 pixels wide, never truly 0. Mono refuses the 0 instead of clamping it, and the grid setup breaks.

Setting the width to 5 myself gives exactly what .NET already shows, with no change in layout. I could set `Visible = false` instead, but that changes how things look on .NET. It may also affect how the double-click handler reads cells by index, which needs a look. So I keep the columns present and narrow. The same zero widths are set in other grids across the project, and they need the same change. A test should check that the grid builds under Mono, that columns 0 and 1 are 5 wide, and that double-click still reads the ID and ChargeItemID from cells 0 and 1.